In the job picker, jobs whose id holds a project name rather than a project ID show no project label. Also, selecting a job whose display text matches a job under another project returns that other job. The picker should label these jobs and return the job in the current project.

Today the controller fills projectNameMap by matching each job's id against ProjectEntry.projectID only. Some jobs evidently carry the project's name in that field, so no entry matches and the job gets no "[id] name" label. The other page loaders are getting the same fallback, checking projectID or name. Adding a name comparison to the same FirstOrDefault lookup keeps a single pass. It still prefers whichever entry comes first, which is probably fine unless a project's name equals another project's ID.

On selection, the job branch takes the first key in jobNameMap whose value equals the selected text. Display strings can repeat across projects, so the result can belong to the wrong project. I'll add a filter requiring jobProjectMap[x.Key] to equal _currentProject. This assumes every job key exists in jobProjectMap, which I still need to confirm. First() will also now throw if nothing matches. A test should cover a name-keyed job getting its label, and two same-named jobs under different projects resolving to the one under the current project.